Each builder test class (message box, loop, copy-paste and probably others) carries its own private copies of the same plumbing. Each has its own reflection helper for reading the add-in's dialog fields, its own control lookup by name, its own ribbon search, and its own casts for the active sheet and for finding a VBA component. These copies differ slightly and drift apart. The test host should offer one shared way to click a ribbon entry by id, caption or tag, reach dialogs and controls, and get the sheet or a component, so new tests stay short.

Right now MsgBoxBuilderTests has Field, Get and a recursive Find that matches Id or Caption and checks the parent before its children. LoopBuilderTests flattens the tab and picks the first ADXRibbonButton whose Tag2 equals the id. CopyPasteBuilderTests walks to the "Macro Builder" group by hand and clicks a control by caption. The field readers also differ: some use only NonPublic, some go through typeof(AddinModule), some go through the object's own type. Several tests repeat ((Excel.Worksheet)host.App.ActiveSheet) and a Cast<VBComponent> search.

I'll put this on Host. It gets a Sheet property, a Component(name) lookup, and a Ribbon(key) search that matches Id, Caption or Tag2. Click and a generic Open<T> are built on top of it, with Open<T> returning the single open form of that type. The search checks children first and the node itself last, so a group or tab that happens to share a caption with a button inside it never wins over the button. Next to Host I'll add a static Reflect.Get<T>. It first looks for an instance field on the owner, public or not. If there is none, it casts the owner to Control and uses Controls.Find(name, true).Single(). This covers both the addin's dlg fields and nested controls on forms, and the test classes can pull it in with using static. Using Single rather than [0] makes a duplicate or missing name fail loudly.

The per-class helpers then go away, and the call sites switch to host.Click, host.Sheet and host.Component. The existing tests are the check: the message box, loop and copy-paste suites should still pass, which shows the merged lookup finds the same controls by caption, id and Tag2. One loop test used First to find Sheet1 and ThisWorkbook, so moving it to Single needs a look.